The gameplay test suite leaves several parts of the game unexercised. Nothing checks that speed and slowing bonuses actually change the ship's speed and show the outboard or anchor, or that a weapon bonus lights up its HUD icon. Nothing checks that the ninja and shark specials put their effect on the target ship, or that a torpedo damages it. Music and shot sounds are not covered either. We want tests for all of these. The existing tests also need to hold up: over long runs the player gets worn down by AI fire, and the health pick-up check is brittle.

In the test constructor the player is healed once with changeHealth(player.maxLife). After that, the AI ships keep firing at the player for as long as a test runs. A short test is fine. A test that steps through several pick-ups and several durations can leave the player dead or badly damaged halfway through, and the next assertion then fails for a reason that has nothing to do with what it checks. Raising the ship's maximum life to 1000 with changeMaxLife(1000, true), the same call the tests already make on AI targets, gives every test plenty of margin.

The health pick-up test has a timing problem of the same kind. It records player.life, sails into the pick-up, and then asserts that life went up. While the ship is sailing, AI shots can land, so the baseline gets stale and the heal can be hidden by damage taken on the way. I will make collect return the life it saw on the last step before the pick-up was taken, refreshing that value every step while pickUp.destroy is still false. The comparison then only covers the step where the pick-up is collected. The test also finishes by resetting pick-up chances from the mode's GameModeData. New tests will need the same reset, so I will move it into a shared helper.

For bonuses I want a helper that sets the chances so every roll is one bonus type, waits for the next pick-up, checks its type, and collects it. The speed test first waits until any earlier effect on shipSpeedBonus has ended. It then checks that speedBoost equals the pick-up's value and that the private currentVisualType is outBoard or outBoardStill. I accept both because the visual can probably switch between the moving and still variant depending on motion. Next it steps up to twice the pick-up's duration and asserts the effect is gone before collecting the slowing pick-up. That way the anchor is not mixed up with a leftover boost. For the weapon bonus I will reach into the player's HUD, look up the PlayerIndex.One entry in activePlayerHUDs, and check that activeBonus has BonusDamage set. These fields are private, so the test reads them by reflection through GameFixture.Field, and a rename will break it.

The rum mine test already contains the pattern I need for the other specials: add the special, select it with X, fire, and keep the AI ship under the shot until the shot is destroyed, for at most 600 steps. I will pull that into a helper and reuse it for ninja, shark, and torpedo. Ninja and shark are checked through shipEffectManager.currentShipEffect.shipEffectType. The torpedo is checked by comparing the AI ship's life before and after. The AI ship gets 1000 max life so it survives all three hits.

For sound, the test checks that the sound manager's currentMusicTrack equals the scene's sceneMusicName and that MediaPlayer.State is Playing. This needs the Media namespace imported. Shot sounds have a repeat throttle in lastPlayed. The test finds the cannon sound by its iD, steps until its throttle is back to zero so an earlier shot does not hide the result, fires, and asserts the throttle is now above zero.

Each new test that changes the pick-up chances should restore them when it finishes, so later tests see the mode's normal pick-up distribution.